Much of this module is hard to read because its fields and helpers have short, unclear names such as bdt, bld, bko, mm, ciw, dew, cvc, cnj, coz and dny. Nothing says what each one holds or does: which one is the current splash window, which returns a message map, which builds a page, which refreshes a dialog. Call sites in other files and the module's comments use the same names, so every reading means tracing code by hand. I want these members, their callers and the comments that mention them to carry names that describe their roles, with behaviour exactly as it is today.

Today this part of Module1 holds shared state and small helpers under names that say nothing. The fields bdt, bdu, bko and bld hold a CSchema.eMeasure, an int, the splash time and the current CSplashWindow pointer. mm hands the address of ColoredList_Compare to the list sort message. A set of one-line accessors returns MessageMapOf for a given class name, and deu and dfg return RuntimeClassOf for CResizablePage and CResizableSheet. The rest are constructors that mostly return this, refresh handlers with empty bodies, Global's setter for the guest limit, and dny, which takes bld, sets it to null and destroys the splash window's handle.

The trouble is that the names don't show these roles, and the comments make it worse because they explain one unclear name with another. "0 starts no timer (doa)" and "Read back as unsigned by cpt, which is why cps clamps first" only make sense once you have looked up every name in them. The class name is already there in each MessageMapOf and RuntimeClassOf string, and the roles are plain from the bodies, so I can pick names from what the code already says. Examples are SplashWindow_GetThisMessageMap, CResizablePage_GetThisClass, EventPage1_Construct, SplashWindow_HideSplashScreen and ExitCleanup.

I am renaming in place rather than adding descriptive wrappers around the old names. Wrappers would leave two names for each entry point, and the unclear one would keep spreading. The naming follows the Class_Role pattern that View_GetThisMessageMap and View_GetThisClass already use. The callees get the same treatment: eqn, eqm and eqp become CWnd_UpdateData, CWnd_EnableWindow and CWnd_GetDlgItem. dew becomes CResizablePage_Construct, and evk, evq and ezp become the base-class accessors for CPropertyPage, CPropertySheet and CView. That way EventiDlg_Refresh reads as "update data, then enable control 1013 from the flag at +212". I leave dra, brz, dwa and the cvv in the comment alone for now. Those still need a look before I can name them with confidence.

The main risk is a missed reference. The methods are internal static on a partial class, so the other partial files call them directly. Examples are PreEventDlg_GetMessageMap calling cxq, the cxv through cxz handlers calling cyb, ColoredListCtrl_OnColumnClick passing mm, and RulerBar_GetMessageMap calling djf. Every one of those callers has to change in the same step. Some names are taken by address, through &ColoredList_Compare and &EventPage1_DoDataExchange. Those references follow the rename at compile time, so the build will catch any I miss. The MessageMapOf and RuntimeClassOf lookups key on class-name strings, not method names, so those strings must stay exactly as they are. Comments elsewhere that mention epc, ckb or cje need the new names too.

The behaviour must not move. The sizes 200, 448 and 864 passed to RuntimeClassOf stay as they are. So do the offsets +400 (with its value 100), +212 and +48, and the order in HideSplashScreen: it nulls the field before DestroyWindow, so a second call returns early. ExitCleanup still only calls the hide routine. The empty refresh bodies stay empty.

For checks, a clean build of all the partial files is the main proof, since any stale reference fails to compile. Beyond that, a test should pin down a few behaviours. SplashWindow_HideSplashScreen with no splash set returns without calling DestroyWindow, and it clears CurrentSplashWindow when a splash is set. Each GetThisMessageMap and GetThisClass accessor resolves the same class name it did before. Clicking a column still sends the sort message with ColoredListCompareProc as lParam.